Every payment plugin names its settings in its own way. Tellador has keys prefixed with its own name for the login and the receipt flag, Linkly has its own prefixed keys, and Rapyd and RazorPay use yet other spellings for the same ideas. Whoever configures a terminal has to learn a different vocabulary for each plugin, even though "user name", "password" and "print the receipt automatically" mean the same thing everywhere. Tellador should read its credentials and its receipt choice from the common, plugin-neutral settings that the other plugins are moving to, and its requests should otherwise stay as they are.

The Tellador request builder has five places that create a TelladorRequest: purchase, refund, void, a lookup keyed by transactionId and orderId, and one built from an EFT transaction id. Each one pulls Username and Password through GetValueString and Receipt through GetValueBool, using the Tellador-specific members TelladorUserName, TelladorPassword and TelladorReceipt. The rest of each request is plain data, such as Fcrn, OrderId, DisplayInvoice and AutoConfirm, and has no reason to change.

The cause is the settings enum, not Tellador itself. SettingType has grown one member per plugin per concept, and the same rework in the other plugins makes that clear. Linkly moves from LinklyAccountEmail and LinklyAccountPassword to UserName and Password, and from Linkly_ReceiptAutoPrint to ReceiptAutoPrint. RazorPay moves from Username to UserName. So Tellador should read UserName, Password and ReceiptAutoPrint. ReceiptAutoPrint is the closest shared concept to "should the terminal print a receipt", and it keeps the mapping in line with Linkly.

One alternative is to keep the Tellador members as aliases, or to add a small translation table inside the plugin. That would leave two names for one setting, which defeats the point of the cleanup. The reads are repeated five times, so pulling them into a helper is tempting. I'm keeping this to a straight rename in each builder so that the change stays easy to review and cannot alter which fields each request sets. A helper can come later.

There is one edge case. Linkly reads ReceiptAutoPrint with GetValueString and sends it on as text, but Tellador reads the same key with GetValueBool. If one configuration ever drives both plugins, or if someone copies a Linkly-style value into a Tellador setup, the stored value must be something GetValueBool accepts. I still need to check how it treats non-boolean strings, such as a numeric code. Beyond this file, the SettingType enum has to gain the shared members and lose the Tellador ones. Any place where the Tellador plugin declares its settings or defaults needs the same rename. Existing installations that stored values under the old names probably need a migration or a note in the release, or they will start sending empty credentials.

Tests should build each of the five requests with a stubbed settings service that answers only to UserName, Password and ReceiptAutoPrint. They should then assert that Username, Password and Receipt carry those values. They should also check that purchase and refund still set AutoConfirm to true, and that Fcrn and OrderId are filled as before for refund, void and lookup. A test with ReceiptAutoPrint set false would confirm that the boolean is passed through and not defaulted.